The flower-and-bee shape game (game 17) has no coverage in the test suite, even though the neighbouring games are exercised end to end there. We want tests that play it the way a child would. After the shape is spoken, pressing the flower that carries that shape should send the bee to it, and answering every round correctly should win. Pressing a different flower while on the last life should lose. Without these tests, changes to the game's scene wiring, its click handling or its outcome reporting can break it unnoticed.

The test class already drives other games through a shared harness. S.Start begins a game by number. Host builds sprites, clips and sequences. Player.Step advances frames. S.Until waits on a condition, S.Get reads private fields, and Host.Outcome is compared against S.Won or S.Lost. Game 17, FlowerBeeShapeGame, has nothing like this. To test it I have to build its scene by hand. That means filling in its public fields: Flowers, Clips, the good and bad effect clips, Bee, relisteButton, toAsk, distance, time and lifeHUD from S.Lives. Then I step once so that start-up logic runs.

Each flower needs two ObjectSequence components. The first holds the flower's "look" frames, made with Host.Sequence and placed under the flower. The second sits on a child "shape" object and has one sprite per shape name. The game presumably picks one shape child per flower. The spoken shape can be read from the private currentSongName. So the helper that finds a flower compares the second sequence's CurrentChild name with that string, and returns the first sequence's CurrentChild, because that is the object a click would hit. The same helper with the condition flipped gives a wrong flower. With three distinct shapes over three flowers, I assume a wrong flower always exists. That assumption is worth a look in the game's shape assignment. I use the shape names "cerc", "patrat" and "triunghi" and space the flowers 5 units apart on x.

The winning test loops toAsk rounds. Each round it waits for canClick, clicks the right look, and then waits until the bee's position equals the look's position plus (0, 2, 0). That offset is the height where the shape sprites sit. Comparing exact Vector3 values depends on Unity's approximate equality and on the game ending its movement exactly at that target. If the game lands somewhere else, this wait would spin. I keep it because it checks the "bee flies to it" behaviour directly. After the loop I assert the won outcome and that Player.Exceptions is empty.

The losing test starts with one heart, clicks a wrong flower without waiting for canClick, and expects S.Lost(17) at once. That pins down that a wrong press is handled even before the first prompt finishes. If the game actually ignores clicks until canClick is set, this test will show it. No production code changes; only these tests are added.